The cross-server war tests read the press-and-hold help tip through a helper on WorldTests. Other tests read the same tip through their own copies of the same lookup. The tests should share one way of reading the tip. Then a fix to how the tip is found lands everywhere, and a stale, hidden tip does not pass as shown.

Right now CrossServerTests checks the title and reward help texts by calling WorldTests.Tip(). That helper finds "DesTitleTip(Clone)" and returns its DesLabel text, or null when there is no object. It never checks whether the tip is active, so a tip that was hidden but not destroyed would still report its old text. CvJobs already has PressTip(), which also requires activeInHierarchy. WorldTests and ActivityTests are moving onto it, with PressTip taking an optional label name that defaults to "DesLabel". With WorldTests.Tip going away, this file has to call CvJobs.PressTip() as well.

Here I only swap the call at the two help-button clicks. The buttons are still clicked with UICamera.Click, and the expected texts stay 2000425 and 2000432. The test should still prove each button shows its own help text. It now also requires that the tip is actually active when it is read.